The mediator and view methods across the game modules carry a "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_LoadFinish, Prog_Show, Prog_Hide, Prog_Destroy, Prog_ShareFinish and so on. The prefix adds nothing, makes the code harder to read and search, and is applied unevenly, since SavePhoto already has none. The FriendTable mediator in ZalvaFen, and the matching mediators and views in the other modules, should use plain names. Behaviour must not change: the same notifications, the same queueing while waiting, and the same share and settlement flow.

This mediator in ZalvaFen is driven by string notifications. While it waits, HandleNotification queues everything through Prog_Enqueue. A "FriendTableMediatorload" notification also triggers Prog_Init, which fetches GameProxy and MahjongGameProxy, builds the view through Prog_InitViewComponent, subscribes six view events, calls base.Prog_Init and hides the view. After that, each notification goes to a view method such as Prog_ShowGameScore or Prog_InitSettlement. The share path runs from SavePhoto through the Prog_StartNext coroutine to Prog_ShareFinishAlert and then Prog_ShareFinish. Every method name except SavePhoto and the framework overrides OnRemove, ListNotificationInterests and HandleNotification starts with "Prog_". The prefix tells a reader nothing and clutters every call site, so I am dropping it.

This is a pure rename, but it cannot stay inside one file. Prog_Init, Prog_InitViewComponent and Prog_LoadFinish are overrides, and Prog_Enqueue, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend come from the base mediator. The base class and the view classes (Show, Hide, Destroy, InitGameScore, ShowSettltmentButton and the rest) therefore have to be renamed in the same change, along with every other module that overrides them: the settlement mediator in ZalvaFen, PririRex and DalroRia. I could leave thin forwarding wrappers under the old names to shrink the change. I'd rather not. Overrides must match the base signature exactly, so wrappers would leave two names for every entry point and keep the prefix alive. The misspelling in ShowSettltmentButton stays as it is; fixing it is a separate concern. A few view calls, such as Prog_InitView in the settlement mediator, keep their prefix for now.

The notification strings are the main trap. "FriendTableMediatorload", "FriendTableMediatorshare finish" and the others are matched literally against what other mediators send. A blind find-and-replace must not touch literals. None of them contain "Prog_", but I still need to confirm that nothing builds method names from strings. Any reflection, SendMessage or Invoke by name would silently break after a rename, and the compiler would not catch it. I also need to check that the new names do not collide with members the view or mediator base classes already have. Destroy, Show and Hide are common names, and if a base type declares any of them, a plain rename could hide or clash with it.

The subscribe and unsubscribe lists must stay paired. Init adds handlers with new Action(this.X) and OnRemove removes them the same way. A mismatch would not fail to compile if both names existed, but it would leave a subscription alive. The comments that say so, and the ones that mention Prog_Init and Prog_ShareFinish by name, need the new names too, so the doc text keeps pointing at real members.

Some behaviour has to stay exactly as it is. The load notification must call Init and then still be queued. The view starts hidden. After destroy, ViewComponent is null, so a late share finish still returns early, but only after auto-tween alerts are turned back on. The StartNext coroutine still disables auto-tween and waits a frame before sending the save request.

A test should check that the whole project builds with no "Prog_" members left on the renamed paths. It should also replay load, init game score and show settlement while the mediator is waiting, and confirm that the queue drains in the same order. Finally, it should run destroy followed by share finish, confirm nothing throws, and confirm auto-tween alerts are enabled again afterwards.